Whether the in-game store is open is currently decided on the client, based on whether a billing service is present. The server should make this decision instead, per account, in its login answer. The client needs to know the store's state before other systems read that answer, because the VIP level depends on whether the store is open.

Right now SDKPayMentManager holds IsPurchaseOpen, and its summary says purchasing opens only where the billing service exists. Nothing in the class reads the server's answer. Meanwhile PrivilegeManager drops the VIP level while the store is shut, so it acts on whatever IsPurchaseOpen already holds when the login answer arrives. I want the "login" message to set IsPurchaseOpen from an "isPurchaseOpen" field. I'll subscribe to ServerManager.OnServerMessageEvent in an InitEventListener override marked with the SingletonData attribute, so the listener is in place before the login is sent. My handler also has to run before PrivilegeManager's, and that probably depends on subscription order, which still needs a look. Unlike HavePurchase, this flag isn't tied to a purchase event, so that path doesn't fit.

For edge cases, I ignore other event names, null data and non-object data. If the key is absent, the current value stays. The cast assumes the field is a JSON boolean. Tests should cover login with true and with false, login without the key, an unrelated event, and PrivilegeManager seeing the updated flag.